The clue-destroying card breaks against the updated engine helper signatures. It passes extra trailing null arguments to SelectAndDestroyCard. It should compile against the current helpers and keep working as before: when a clue is in play, the player picks one to destroy.

When any in-play clue with game text exists, this code builds a list of DestroyCardAction results. It calls SelectAndDestroyCard with the decision maker, a clue criteria, false, and that list, then three more positional nulls. Those nulls bind by position to whatever optional parameters follow the stored-results argument. Other controllers are being adjusted for renamed parameters such as storedResultsAction and for added (string)null casts, which suggests the helper parameter lists have shifted. Three trailing positional nulls can then fail to resolve, or land on a different parameter than intended.

I'll drop the trailing nulls and rely on the helper's defaults. Naming them instead would tie this code to parameter names that are visibly in flux. I still need to check that the defaults for those slots really are null, so behaviour doesn't change. A test should put a clue in play and check that exactly one chosen clue is destroyed and recorded in storedResults. With no clue in play, nothing is asked.